The event wiring in InitializeTestVideoScript is inconsistent. StopVideoEvent and StopVideoFailEvent are subscribed by wrapping the handler in an explicit AdAction delegate, while StopVideoSuccessEvent is subscribed with the plain method group. This makes the block harder to read. Make all three subscriptions look the same, with no change in behaviour.

The setup code first unsubscribes OnVideoWatchingCaneceled, OnVideoWatchedWithSuccess and OnFailWhileWathchingVideo from the three PlayTestVideoScript events, then subscribes them again. Two of the subscriptions use `new AdAction(...)` and the success one uses the bare method group. The compiler converts a method group to the event's delegate type on its own, so the explicit construction is just noise. Equality between delegates depends on the target and the method, not on how the delegate was created, so the earlier `-=` calls match either form. That means switching to the method-group form keeps the unsubscribe-then-subscribe pattern working, including when this code runs more than once.

I am leaving the misspelled handler names as they are. Renaming them is a separate cleanup, and they may be referenced elsewhere, which still needs a look. The other files in this sweep get similar tidying, with redundant casts and unclear names, so this fits that pattern. A useful test would run the initialisation twice, raise each event, and check that each handler runs exactly once.